The printer upload code in the printer forms is littered with redundant casts. In several places it writes `(string)x.ToString()`, even though `ToString()` already returns a string. This happens when reading font names from the `fonts` list and image paths from the `images` list, across the different printer-send routines. The casts add noise and make readers wonder whether some conversion is really needed. The same pattern shows up in other editor forms. I'd like these pointless casts cleaned out so the code reads plainly. Behaviour must stay exactly the same, including which fonts and images get sent.

Right now, every loop that walks `fonts` or `images` builds its local string with an explicit `(string)` cast on the result of `ToString()`. This happens in the font loops that check `C:\Windows\Fonts` and the printer's `\FONTS\` folder. It also happens in the image loops that take the file name without extension through `Path.GetFileNameWithoutExtension`. And it happens in the two later loops that compare against what the printer already holds, one of which reads the `/SDCard/FONTS` listing over FTP. `ToString()` is declared to return `string`, so the cast is an identity conversion. It compiles to nothing and only clutters the lines. There is no bug here, only readability, and a reader could wrongly think the list elements need some special conversion.

The fix is simply to drop the cast and keep the `ToString()` call. One alternative is to also drop `ToString()` and cast the element itself. I don't want that, because I don't know the element type of these collections. If an element were not actually a string, a cast would throw, whereas `ToString()` works on any object. Another option would be to tidy the surrounding logic, such as the doubled `File.Exists` check in one font condition or the repeated `FontName.ToString()`. That is out of scope for this cleanup and would widen the review.

For edge cases, the `images[i] != null` guard before the call stays where it is, so a null entry is still skipped. A null entry in `fonts` would still throw a NullReferenceException from `ToString()` just as before. Removing the cast changes neither case. The behaviour is identical, including the decision about which fonts are sent or counted as errors.

The same kind of cleanup is going through other forms. Those include a redundant `as string` after `ToString()`, `(String)` around `Substring`, and a downcast to `TextVariableAplink` just to read `NombreVariable`. For that last one I need to confirm `NombreVariable` is reachable on the declared type of `textVariable` before removing it. There is nothing new to test functionally. The build must stay clean, and an existing upload run to a printer should send the same fonts and images as before.